In the method that decides whether a report table should take the full render width, the local that holds the matching table type is called `vielleichtWusstenWirNochNicht` ("maybe we didn't know yet"). The name says nothing about what the variable is, and it appears about a dozen times in a dense block of width logic. That makes the code harder to read, review and search. The variable should get a name that reflects its type and purpose. Behaviour must stay exactly the same: the same tables go landscape or full width, and the same result values come back.

In this block, the table's section name comes from `BerichtsTabellenTyp.GetBerichtsAbschnittName(tabelle.Name)`. The code then calls `listBerichtsTabellenTyps.Find` to get the entry whose `BerichtsAbschnittsName` matches, and stores it in `vielleichtWusstenWirNochNicht`. Everything after that reads or writes through this local. If the type is `Landscape`, the code sets `result = true` and `IgnorePredefinedWidth = true`. Otherwise it takes `TabellenBreite.Value` as the table width, or adds up the `SpaltenInfos` widths. It then compares that width with `GetRenderAreaWidth(...Landscape)` and switches `IgnorePredefinedWidth`, setting `result` only when the flag actually changes. The logic is sound. The problem is only the variable name, which is unclear and hides what the object is.

I want to rename it to `berichtsTabellenTyp`, which is simply the camel-cased type name. It matches the convention the surrounding code already follows: the list is `listBerichtsTabellenTyps`. I thought about a shorter name like `typ`. But this method already has locals such as `tabelle`, `tabellenbreite` and `abschnittsName`, and a full name keeps it clear which object carries `IgnorePredefinedWidth`. The lambda parameter `ts` could also be renamed, but I'll leave it, because it is local to the predicate and not misleading.

I need to check that the new name doesn't clash with anything else in scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will catch a conflict. A field or property of the same name is different: it would be silently shadowed rather than flagged, so that still needs a look. Casing keeps it distinct from the type name `BerichtsTabellenTyp`, and the static call `BerichtsTabellenTyp.GetBerichtsAbschnittName` still resolves to the type. Every use of the old name has to be replaced, including the ones inside the column-width loop and the render-width comparison. No code in other files is affected, because the variable is local.

No new test is strictly required for a pure rename. Existing tests, if there are any, should pin the behaviour. A landscape table should always return true and set the ignore flag. A portrait table wider than the render area should flip the flag to true once and report true. A fitting table that previously ignored its width should flip the flag back and report true. A table whose flag is already correct should report no change.